Showing a custom bubble on an entity that has no bubble node yet, because it is not on the map, throws a null reference. Callers such as queueing a target guard against this by hand. The call should simply show nothing and return, so it is safe for every caller.

Right now `Bubbles.ShowCustom` calls `_node.Find(_name)` straight away, so a null `_node` throws. At least one caller, the queue path in the feed window, checks `_entity.BubbleNode != null` itself before calling. Any other caller that forgets to check crashes when an object has not reached the map yet. I would rather have the rule live in one place than repeat the guard at each call site. So `ShowCustom` should return null early when `_node` is null. The summary should say that such an object has no node, and that its view shows the bubble once it arrives.

Once the helper handles this, I can drop the guard in the feed window's queue method and call `ShowCustom` directly. Callers that use the returned group will need a look, since they can now get null back. A test should pin down two things: a null node returns null without throwing, and a real node still finds or creates the named group and makes it active.